A replay should rebuild the world it recorded, but today only its seed is carried over. A watched or raced replay of a run made on an older version of the generation rules is still built with whatever rules are loaded, so its track can differ from the one the recording was made on. The rules hash also sticks between runs once set. Wanted: watching or racing a replay builds its world from the recorded seed, rules and prop rules, and every other run uses the current rules. Recordings must still store the hashes of the rules actually used.

At present, `OnNewWorld` in the replay manager copies only `nextReplay.worldInfo.seed` into `WorldBuilder.rngSeed` for Playing and Challenging modes. Nothing passes the recorded `rulesHash` or `propRulesHash` to the builder. Instead, `LoadRules` and `LoadPropRules` overwrite the static hashes with the hash of whatever they loaded. That was added so a recording would hold a hash at all. The side effect is that the statics always mirror the last rules loaded, so they cannot carry a replay's choice and they leak from one run into the next. The tests get around this by assigning `WorldBuilder.rulesHash` by hand before `NextRun`, which no real replay path does.

I'll make `OnNewWorld` the only place that decides which rules a world uses. For a watched or raced replay it takes the seed and both hashes from the replay's world info. For any other run it sets both hashes to null, meaning the current rules. The loaders then stop writing back to the statics. Recording switches to reading the loaded rules' hashes through `GetRules().hash` and `GetPropRules().hash`. This keeps "which rules were asked for" separate from "which rules were used", so the old `?? string.Empty` fallback is no longer needed. I should check that `GetRules` actually loads or reloads when the requested hash changes between runs, and doesn't keep a stale cached set.

The world-generation tests should go through the same replay path a player would. `NextRunWithSeed` gains an optional rules hash, and the cached-rules tests call it in place of setting the static. The recording test should check that the saved hashes equal the hashes of the rules in use and still pass `VerifyRulesCanLoad`. It also stays worth pinning down that a normal run after a replay is back on the current rules.